Several metrics that the analysis needs have no registered definition, so their values cannot be stored or shown under a known name. At the type level this affects Tight Class Cohesion (TCC) and Weighted Number Of Statements (WNOS). At the namespace level it affects Number Of Root Classes (NORC) and the nested-namespace totals TNODC, TNORC and TSOHOIORC. Each should be registered alongside the existing metrics at its proper layer, with a type, dimension, description and default value, so users can refer to these metrics by abbreviation like any other.

This block is the central catalogue of metric definitions. Each entry calls metricDefinitionFactory.CreateDefinition with a name (the abbreviation), a description, an explanation, and a layer, type, dimension and range. Type-layer metrics such as WOC and NOMA are listed here, and so are namespace-layer metrics such as NODC and NOOC. The cohesion and statement-weight metrics for types are absent, and so are the root-class and nested-total metrics for namespaces. Any code that tries to set or look up these abbreviations probably finds nothing registered at the right layer. The missing entries are the cause, rather than anything in the calculation.

I am adding them to this catalogue instead of creating them on the fly with CreateDefinitionWithoutException, the way the disharmony visitor does for its own metrics. Keeping them here puts them next to their siblings and keeps descriptions and classifications in one place. The factory's short overload maps name to abbreviation, description to both concatenated name and name, explanation to description, and range to default value. I use "0" as the default, matching the other entries. Because of the enum aliases, MetricType.Derived resolves to Float, Physical to Integer, MetricDimension.Coupling to CouplingAndInheritance, Size to SizeAndComplexity, and MetricLayer.NameSpace to Namespace.

TCC is a ratio, so I classify it as Derived (a float) in the Coupling dimension. WNOS is a plain size count, so it is Physical. NORC and the three totals are Physical counts in the namespace layer. For the totals I write real explanations that state they include nested namespaces, because that is what separates them from NODC and NORC.

The main edge case is duplicates. The full CreateDefinition ends with a dictionary Add, which probably throws if an abbreviation is already registered for that layer. I still need to check that none of these six names is created elsewhere at the same layer, for example by a visitor constructor that runs before this block. A test should check that each new abbreviation resolves at its intended layer with the expected type (Float for TCC, Integer for the others), dimension and default "0". It should also confirm that running the full registration raises no duplicate-key error.